LoadBitmap forwards to a scaling loader that does not exist yet, and there is no way to save a Bitmap either. I need to load an image file as a System.Drawing Bitmap, optionally scaled, and to save a Bitmap back to a file. LoadBitmapAndScale should support every DevILScaleKind and DevILScaleFilter, and SaveBitmap should report success as a bool. Images must come out upright whatever row order the file uses, and the wrapper must also work in a 64-bit process. If ILU is missing, only the calls that need it should fail, and they should report ILU_DLL_NOT_FOUND.

LoadBitmap already passes a 0×0 size and DO_NOT_SCALE to DevIL.LoadBitmapAndScale, but nothing implements that method. Nothing saves a Bitmap, and nothing binds or deletes the working image named by s_iImageID. The StringAutoMarshal helpers in Module1 read and write the HGlobal handle through an int. In a 64-bit process that cuts the pointer to 32 bits, so StringAutoMarshalToPointer and the FreeHGlobal in Destruct would use a broken address. LoadLibraryA is also declared against the same odd-named library as the IL functions instead of kernel32.dll, and GetProcAddress is not declared at all.

First I store the handle as an IntPtr everywhere and give StringAutoMarshal a real struct with one IntPtr field, so its size is pointer width. I also add a minimal HINSTANCE__ struct for the module handle. Every construct must be matched by exactly one destruct. I destruct right after each native call that consumes the string, so an early return cannot leak it.

ILU is only needed to scale and to flip. I could DllImport iluScale and the others directly, but then a missing ILU.dll would surface as an exception at first call. I would rather load it on first need with LoadLibraryA and GetProcAddress and keep stdcall function pointers in pfnIluScale, pfnIluImageParameter and pfnIluFlipImage. LoadIlu sets s_bIluLoaded only when all three resolve. Otherwise it stores ILU_DLL_NOT_FOUND in s_eErrCode and returns false, and a later call tries again. A plain load of a top-down file needs neither ILU function, so it still works without the library.

In LoadBitmapAndScale I bind a fresh image, load the file, and return null if the load fails. The result of ilGetInteger(0x0DFE) decides the flip: when it equals 0x0601, the lower-left origin, the rows are bottom-up and must be flipped. I take the width and height from the image, then replace them according to the scale kind. The keep-ratio kinds use integer arithmetic from the original size. I set the filter through iluImageParameter(0x2600) before iluScale. Then I convert to BGRA with unsigned bytes (0x80E1, 0x1401), which matches the byte order of Format32bppArgb, and copy into the locked bits. DeleteImage runs in a finally block, so the image is freed on every path.

SaveBitmap goes the other way. It locks the Bitmap read-only as Format32bppArgb and copies it in with ilTexImage. That copy is marked bottom-up, so I flip it, not the caller's Bitmap. ILU is therefore required up front. UnlockBits and DeleteImage both run in a finally block.

Tests should write small images with System.Drawing, red in the top row and blue below. Loading a PNG must keep its size and row order. A BMP, which is stored bottom-up, must load upright, both plain and scaled. Each scale kind needs a size check, for example 8×4 with WIDTH_ONLY 2 giving 2×4. A file saved as PNG or BMP must read back upright. A missing file should give null and then COULD_NOT_OPEN_FILE once, and saving over an existing file should give false with FILE_ALREADY_EXISTS. How GetErrorCode reads the native error state still needs a look. A small command-line example that loads, optionally scales and saves would exercise the same path end to end.